The second loop in AddFilesRecurs, which walks dropped directories, uses unclear variable names, `file2` for an entry and `folda` for the created folder. Rename them so the recursive import reads clearly and is easier to maintain. Behaviour must not change.

In the second pass of AddFilesRecurs, the loop variable `file2` is only ever used when its attributes carry the Directory flag. The body creates a folder through `_folderService.CreateFolder` using the current project, the parent `folder` and the entry's name, and stores the result in `folda`. It then gathers the child files and subdirectories into a collection of FileInfo and recurses with that new folder. The names `file2` and `folda` hide what each value is. I'll call the loop variable `directory`, since it only matters when it is one, and the created folder `newFolder`.

This is a pure rename inside one loop, so nothing outside it needs to change. I need to make sure `directory` doesn't shadow anything in scope. The static `Directory.GetFiles` and `Directory.GetDirectories` calls differ only by case, which is legal in C#, and still bind to the type. A test that drops a nested folder tree and checks the same folder hierarchy is created would confirm that behaviour is unchanged.